Persisted function-call arguments of primitive type do not survive serialization reliably. A float saved on a machine whose current culture uses a comma decimal separator (for example German) is written in a form that cannot be read back correctly. Floats and doubles can also lose precision on the way through. Separately, a parameter declared exactly as UnityEngine.Object, rather than a subclass of it, is not treated as an object reference. Saved arguments should come back with exactly the value they had, whatever the current culture and whether the declared type is UnityEngine.Object itself or a subclass.

Today a primitive parameter is written with value.ToString() and read back by reflecting for the type's static Parse(string) and invoking it. Both calls follow the current culture. Under de-DE a float such as 1.2345678 is written with a comma, and reading it under a different culture gives a different number or fails, and the catch then falls back to the default. ToString also does not promise a round-trip for float and double, so precision can be lost. The reference branch tests t.IsSubclassOf(typeof(UnityEngine.Object)), which is false when t is UnityEngine.Object itself. Such a parameter then drops through to the non-reference path instead of using _refValue.

For writing, float and double go through the "R" format with CultureInfo.InvariantCulture, and every other primitive goes through Convert.ToString with the invariant culture. Bool still comes out as "False"/"True". For reading, Convert.ChangeType with the invariant culture replaces the reflected Parse call. This drops the MethodInfo lookup and pins the culture, and unparsable text still ends in the catch and the default. I'm keeping the "R" format for floats rather than relying on the default ToString, because round-trip is the point here. Both the reader and the writer switch from IsSubclassOf to typeof(UnityEngine.Object).IsAssignableFrom(t), which covers the exact type as well.

A test should serialize a float like 1.2345678f and a reference typed as UnityEngine.Object while the current culture is de-DE. It then restores the culture, deserializes, and asserts that both values come back unchanged. The culture swap belongs in a try/finally so other tests are not affected. An ActionEvent-holding class also gets its _events list initialized, probably so it is never null in that test setup.